Reading the financing-rate answer from the IdeaFord service fails. The reply's root is a SOAP `Envelope`, but our `EnvelopeRate` model does not map to an element of that name. We need the rate response (instalment, advance, error code) to deserialize so financing quotes can be shown.

Today `EnvelopeRate` has an `XmlRootAttribute` that gives the SOAP envelope namespace but no element name. `XmlSerializer` therefore falls back to the class name and expects a root element called `EnvelopeRate`. A real reply starts with `soapenv:Envelope`, so deserialization probably throws on the root element. Anything this class serializes would also come out under the wrong name. The fix is to name the root `Envelope` explicitly and keep the namespace and `IsNullable=false` as they are. I keep the class name `EnvelopeRate` rather than renaming it to `Envelope`, because the project probably has other envelope models, such as the request side, that would collide.

Nothing else in the class needs to change. The body and inner types keep their own mappings, and `AnonymousType=true` on the type stays. Other envelope classes in this models namespace probably have the same missing root name and are worth a check. A test should feed a sample `soapenv:Envelope` response into the rate envelope and assert that fields like `codiceErrore`, `anticipo`, `numRate` and `importoRata` come through. It should also check that serializing the type produces a root named `Envelope` in the SOAP namespace.